The alignment track-type converter still ties this file to the Brimeto.Rw.Parameters namespace only to name the incoming TrackType. The file should build without that namespace. Converting an alignment track type to a DesignTrackType must behave exactly as it does today.

Right now the file imports Brimeto.Rw.Parameters, and the static Convert method takes its argument as Parameters.TrackType. Inside the namespace Brimeto.Rw.JalneLin.Alignments, that partly qualified name resolves to Brimeto.Rw.Parameters.TrackType. Nothing else in the visible code needs that import, so it is probably dead weight or a dependency we want gone. My plan is to drop the using directive and write the parameter as plain TrackType. The method body, its switch and the documented fallback to DesignTrackType.Unknown stay as they are.

The risk is name resolution. With the qualifier gone, TrackType has to resolve through one of the remaining usings, such as Brimeto.Rw.Core or SurvComCE.CCommon. I need to check that it lands on the enum the switch cases are written against. I also need to check it is not ambiguous with another TrackType in scope, and that callers still pass a compatible type. A test should call Convert for every listed TrackType value and confirm each DesignTrackType result. It should also confirm that Unknown and any unlisted value still return DesignTrackType.Unknown without throwing.